Opening a document can hang the calling thread forever. When the SheetTabView check fails, or when a newly created frame is rejected and closed, nothing signals the wait. This matters whenever the app is visible. Opening should always return, even on these failure paths.

In the first path, OpenDocumentFromEngineAsync is only called inside the SheetTabView guard. Whether or not the guard passes, the code then calls openDocAvailableEvent.WaitOne(). The existing comment admits that when the guard fails, the event is only set if the app is invisible. So in the visible case nothing sets it, and the thread blocks forever. The second path is the same kind of bug. When newFrame is rejected, we call DocProxy.SetValid(false) and CloseFrame(), then wait on the event. A closed frame probably never raises Loaded, so no one signals it.

The simplest fix keeps the WaitOne calls where they are. I set the event on each failure branch: an else after the guard, and right after CloseFrame(). On both branches bRet stays at its prior value.

I also need to update the comment so it says the event is already set on the failed-guard path.

One edge case needs checking. If the invisible-app logic also sets the event, setting it twice could leave a stale signal for the next open. That depends on whether the event is auto- or manual-reset, which I still need to look at.

Tests should pin down two things. Opening a document with a failed guard in a visible app must return. Opening with a rejected new frame must also return.